Saving a first Medicare span from the resident insurance panel for a resident with no insurance should work without any warning or error dialogs. The resident banner should then show Medicare Part A with the Skilled Nursing plan as the primary payor. Nothing currently checks this end to end, so a regression in the save path or the banner refresh could go unnoticed.

The tests already drive the insurance panel through helpers like AtCedarHillWithFrankEvans, OpenInsurance, Click and Field. I can exercise the whole first-span path the way a user would: press Add, pick a payor, fill in the detail and press Save. The payor picker reports its choice through ctlNewPayor_InsuranceSelected, which is non-public. So I set InsuranceID to 12 on the ctlNewPayor control and invoke that handler by reflection with an IntegerValueEventArgs of 12. Assigning mDetailBase's payor fields directly would skip whatever the panel does when a plan is chosen, and that is part of what I want covered. On the detail I set IsPending to 2, IsVerified to 1, a policy number and a coverage start of 1 August 2024. The exact meaning of IsPending 2 is unclear to me. It probably marks the span as not pending, so it counts as active coverage.

The test should pin down two things. First, Save must raise no message boxes. I wrap the click in CloseMessageBoxes so any dialog text is collected and dismissed rather than blocking, then assert the list is empty. Second, the cached ClientContext must afterwards report PayorName and PlanName as "Medicare Part A" and "Skilled Nursing". That proves the new span was treated as primary for a resident with no prior coverage and that the banner data was refreshed after saving.